The system admin blacklist page no longer builds against the current remoting types. The service and entry-type values it uses are spelled differently from the names those enums now expose: SMTP, POP and greylist for the service, and Blacklist for the entry type. Until the page's references match, the admin site cannot compile, and administrators cannot view the merged blacklist grid or remove checked entries from it. Behaviour should stay exactly as it is: removal still covers the same services, and the grid still merges entries the same way.

The page builds its grid by calling RemoteWrapper.GetIpAccess once per service: greylist, SMTP, POP and more below. For each entry it folds the entry type into a BlacklistItem through MergeEntryType, which checks whether the type is the blacklist value. Removing checked rows calls RemoveBlacklist for SMTP, POP and IMAP. RemoveBlacklist then passes the blacklist entry type to RemoveBlackWhitelistItem. All of these refer to enum members named ServerType.SMTP, ServerType.POP, ServerType.Greylist and IPAccessDataType.Blacklist. The enums probably now spell them Smtp, Pop, GreyList and BlackList, which would explain why the page fails to compile.

The fix is to update each reference to the new member name and change nothing else. I could add aliases or constants that keep the old spellings, but that would leave two names for one value. Sibling pages are being moved to the new names at the same time, so following them is more consistent. IMAP keeps its spelling on this page and on the whitelist page, so those calls stay as they are. The whitelist page still uses ServerType.POP3 alongside the new Smtp. I will not touch that here, but I want to confirm POP3 and Pop are both real members and refer to what each page intends. The later loops in FillGrid, past the POP loop, probably also name ServerType members and need the same check.

A test should first pin down that the page compiles. It should then confirm the removal path still removes blacklist entries for SMTP, POP and IMAP only, leaving greylist entries, as the existing comment says. It should also confirm that MergeEntryType still gives a whitelist result precedence when a BlackList entry arrives for an address that is already whitelisted.